Across the serial decoding views, corner radii for popups, borders, steppers and containers are set from a font-size style value. Rounding is then tied to typography, so changing text sizes would reshape every rounded corner. Corner rounding needs its own style value, separate from font size.

Right now the separators box in ContentForMenu, a `ThemedView` with the popup background and border, gets its `CornerRadius` from `IndicatorStyle.FontSizeLarge`. The same habit runs through the other views: steppers, info panels, text fields and layer-backed buttons all cast `FontSizeLarge` (or `FontSizeSmall`) to `nfloat` and use it as a radius. The number may look right today, but the meaning is wrong. If the font scale is retuned, every corner in the decoding UI changes with it. I want dedicated corner-radius values on `IndicatorStyle` and every radius assignment pointed at them.

Here that means swapping `FontSizeLarge` for `CornerRadiusLarge`, and every call site must move, so no view still reads a font size for its corners. The new value should probably equal the old one, since the goal is a cleaner source and not a new look. A test could check that `CornerRadiusLarge` matches the previous radius and that the separators box gets it.